Once an element is removed from a single pool, handing out pooled elements can index past the end of the list, because the round-robin position still wraps at the initial pool size. Requests should keep cycling through whatever elements remain.

Right now the getter in SinglePoolManager reads pooledElems[counter], then increments counter and resets it to zero once it reaches iniEvocs. RemovePooledElement takes an element out of pooledElems, so the list becomes shorter than iniEvocs. The counter can then point at an index that no longer exists, and the next request fails. The existing summary comment on RemovePooledElement already admits this. The cause is that the wrap limit is the configured count and not the real list length.

I'll wrap against pooledElems.Count. I'll also do the check before indexing instead of after incrementing. A removal can shrink the list while counter sits at the old end, so checking up front means a stale counter gets reset before it is used. Checking afterward would only guard the next call. Once the bug is gone, the comment on RemovePooledElement is no longer true, so it goes.

A test should cover three things:
- Elements come out in turn.
- The oldest element is reused and reset: set inactive, and its scale restored from rootObj.
- After removing the last element, requests alternate between the remaining two without going out of range.